When an absence request is saved, the time of day it covers and the calendar entry it belongs to are not stored. When the request is read back later, neither can be recovered. Both values should be stored with the request, and a missing calendar entry should be stored as empty.

The insert for an absence request already binds the approval comment, @TEMP_KONTOSTAND from antragsdaten.TempKontostand.Ticks, and the tracking columns through AddTrackingDataInsert. It never binds antragsdaten.Tageszeit or antragsdaten.CalendarEntryId, so that information is lost as soon as the request is stored. I add @ZEITTYP as an Int, casting the Tageszeit enum, and @CAL_ENTRY_ID as a BigInt. CalendarEntryId can be null, so I coalesce it to DBNull.Value. SqlUtil.ConvertToDbNull would give the same result; I write the coalescing inline to match the other parameter lines.

The INSERT text has to name ZEITTYP and CAL_ENTRY_ID together with the new parameters, or the new values will not be stored. I still need to check that those columns exist in the table. The update path and the reader that maps rows back into antragsdaten probably need the same two fields. A test should save one request with a calendar entry and one without. It should then check that the time of day comes back unchanged and that the second request reads back with an empty calendar entry.